The IR lowering and VM code carries noise that makes it harder to read: fully qualified reflection, interop and compiler-services names where short names would do, casts that add nothing, and conditional operands in the host-call IR emission that repeat decisions already made elsewhere. The nearby stloc pre-pass has similar redundant widening casts. I want this tidied so the code reads plainly, with the lowered IR words, the boxed values the VM hands back, and the local indices used in the pre-pass all staying exactly what they are today. No behavior change is wanted.

In the host-call emission path, the helper takes a `System.Reflection.ParameterInfo[]` and tests `meth is System.Reflection.MethodInfo`. The `LowerState` struct carries a fully spelled `System.Runtime.InteropServices.StructLayout(System.Runtime.InteropServices.LayoutKind.Auto)` attribute, and `Vm` carries `System.Runtime.CompilerServices.SkipLocalsInit`. I want these as short names. That means checking that the file's using directives cover `System.Reflection`, `System.Runtime.InteropServices` and `System.Runtime.CompilerServices`, and adding any that are missing. The file also refers to `HostBinding.StructLayout`. It is always written qualified, so it probably won't clash with the attribute, but I still need to confirm that the bare `StructLayout` resolves to the attribute from where `LowerState` sits.

The riskier change is in the IR words after the opcode. Today they are `retVoid ? -1 : result` and `HasThis ? receiver : -1`. Writing plain `result` and `receiver` only keeps the IR the same if `result` is already -1 whenever the call returns void, and `receiver` is already -1 whenever there is no `this`. I believe the code earlier in the method sets them that way, but I have to read those assignments before I rely on it. If either variable could hold a stale slot in those cases, the VM would read or write a wrong slot. The `irToIl` bookkeeping stays as it is, one entry per IR word.

In the boxing switch, `SType.I4 => (object)cr.I4` has a cast whose job is to set the switch expression's type. If I drop it and the other arms are only int, float, long and double, the best common type could become double. Then I4 values would come back boxed as double, which is a real change. The cast is only redundant if some remaining arm already has type object, for example the reference-value case, so that the natural type stays object. I'll check the full arm list before removing it.

In the pre-pass, `Stloc_s` reads a byte and `Stloc` decodes a little-endian ushort. Both currently cast to int before calling `PreStoreLocal`. The implicit widening to its int parameter gives the same value, so those casts go too, and the comment no longer needs to mention widening. For tests, I want checks that lowering a void static host call and a non-void instance host call yields the same IR words as before, that an I4 constant comes back from the VM boxed as `int` rather than `double`, and that `stloc.s` and `stloc` with indices above 255 still target the right locals.